Some game tests check less than their names promise. The replay test only shows that the first recorded shot leaves the cannon on its own. It never shows that a replay plays the whole game back to the same result. The duel test only ever meets opponents from the data set. So it never shows that other players are drawn as duel opponents, or that the scouts notice goes away once every opponent place is filled. The tests should cover a full replay ending in the same victory, and duels against a real second player, while raids still use only scouted opponents.

Right now `PlayTurn` shoots a ball straight up, hits the given enemies with it, lets it roll for a while, and then waits for the enemies' balls. The duel test starts one player with no other accounts. It finds two duel opponents, "Adventurer" and "Aria", sees the third place inactive, and sees the "Scout Panel" shown. The replay test plays two turns and loses. It checks that two angles of 90 were recorded and that they survive a JSON round trip. Then it starts the replay from the debug options and only asserts that a single projectile is in flight.

That replay check is weak. A replay that goes wrong after the first shot, or never reaches an end, would still pass. What matters is that the recorded strokes, fed back in, reproduce the game to its result. I want the test to win a level, keep the replay, play it back, and reach "Victory!" again. Along the way it should count one automatic shot per recorded angle.

The playback loop cannot use `PlayTurn`, because during a replay the game shoots by itself and the test must not fire another ball. So I split `PlayTurn`. The hitting, rolling and waiting move into a `Roll` that takes a ball already in flight, and `PlayTurn` becomes shoot-then-`Roll`. In the loop I wait until the phase is `PlayerProjectiles` or `Game.LastLevelWasWon` is set. Each time, I take the single active projectile, drop every living enemy to 1 health, and `Roll` it through them. I lower health rather than killing enemies outright so that the replayed ball's own hit is what finishes them. The recording side uses the existing `Win()` helper, clicks Continue, and waits until the Main scene is current and the Loading scene has unloaded, so `GameRecorder.LastReplay` is complete. I don't know in advance how many strokes `Win()` records. So I assert the list is not empty and that every angle is 90, and at the end I assert that the shot count equals `StrokesAngles.Count`.

For duels, I add a second account, "rival", through `Server.Api.NewAccount`. With three opponents every place is filled, so the sorted names are "Adventurer", "Aria", "rival", and the scout panel is hidden. The later raid part expects its opponents to be the two scouted ones. Before it runs, I empty the rival's team by setting its `Deck` to a new four-slot array, which is probably all empty slots. The test's claim is that a player with no team is no opponent. Whether the opponent selection really skips empty decks still needs a look, because the raid assertions depend on it.

On edge cases: the replay loop only ends when `Game.LastLevelWasWon` turns true. If playback stalls, `RunUntil` has to be what stops the test, so I should confirm it times out instead of hanging. It also matters that the Continue path has fully returned to Main before `LastReplay` is read. Otherwise the recorded angles could belong to an unfinished game.

Other tests in the suite are being tightened at the same time: the achievement info text, ads not reported again past their end, partial star sprites, and the host run ending as soon as the first Play scene has loaded. They don't depend on this file. Here, the tests should pin down that each recorded shot is replayed once and without input, that the replay ends in the same victory, that other players fill duel places and hide the scouts notice, and that raids draw only on scouted opponents.